Several CompareRange and CompareNull helpers in the predicate factory classes carry comments saying the null second argument is cast, or "typed", to force a particular FieldCompareRangePredicate or FieldCompareNullPredicate constructor. The code passes a bare null with no cast. Anyone reading these comments gets a false picture of how the constructor is chosen and may rely on it when editing or copying the helpers. The comments should describe only what the calls really do: the field built from the index, no persistence info, and how the values are passed on. Behaviour must stay exactly as it is.

Each of these factory methods builds a field with EntityFieldFactory.Create(indexOfField) and passes it to the predicate constructor, followed by a plain null and then values, or objectAlias, negate and values, or nothing more in CompareNull. The comments above those calls say things like "the cast on null fixes its static type" and "the typed null selects the constructor that takes IFieldPersistenceInfo". No cast appears in any of these calls. The explanation of overload choice therefore describes code that isn't there, and it is repeated across the LoaiCheDoMienGiam, LoaiChungTu, LoaiCoQuanPheDuyet and LoaiGiaoDich overloads, plus the HoSoDongBo CompareNull and TaiSanKhacPhapLy CompareRange helpers elsewhere.

One option is to make the comments true by adding the casts. I am not doing that. The bare null compiles today, so it binds to some constructor, and I have not checked which one. Adding a cast could quietly move a call to a different overload and change behaviour in generated-looking data-access code. That is more risk than a documentation fix should carry. The narrower fix is to reword the comments so they state only what the call plainly shows: the second argument is null, so no persistence info is attached. I will leave out any claim about which overload that null lands on. If someone later wants the binding spelled out, they should first check the constructor set and decide deliberately.

The parts of the comments that are accurate stay. The remarks on params are one example: calling with no values yields an empty array, an explicit null yields a null array, and a single object[] such as new object[] { 1, 5 } becomes the values array itself rather than one element. The remarks that values are forwarded without a count check also stay, as does the note that the four-argument overload passes objectAlias and negate through unchanged. I only cut the cast and typed-null wording, and I keep each rewritten comment short enough not to add new unverified claims. I should also search the other factory classes for the same "typed null" phrasing, since it is clearly copied from one template. Any remaining copies need the same correction so the files don't disagree.

Nothing executable changes, so the main check is that the project still builds and the existing predicate tests still pass. If a test is wanted, it should pin down the behaviour the comments now describe. A predicate from CompareRange should carry the field for the given index and no persistence info. An object[] argument should arrive as the values array, not wrapped. A no-argument call should give an empty values array.